The tutorial script and several other gameplay scripts produce compiler warnings. In many places the result of Instantiate is stored in a local variable that is never read, and in others it is cast to GameObject when the call already returns that type. The warnings bury useful diagnostics. They should be cleared without changing any spawning behaviour or timing.

In the tutorial's step handling, the tankA and tankB spawns are each assigned to locals o and O. This happens both in the times >= 8.0f branch and in the !des branch. The enemy spawn in the times >= 4.0f branch goes into e, and the final Instantiate(g) goes into f. None of these variables is read afterwards, so every one of them raises an unused-variable warning. The clones already exist in the scene once Instantiate returns, so I can keep the bare Instantiate calls and simply not capture the result. That leaves positions, rotations, the times reset, des = true, step++ and the LagTimes coroutine exactly as they are.

The same fix applies to the text effect, the tutorial and item effect loops, BombDestroy, Garvitybomb and both handlers in DestroyExplosion. Where the clone is actually used, as with newexpl, hanpen, newEnemy1 and mydetai, I keep the variable and drop only the redundant (GameObject) cast, because the generic Instantiate overload already returns GameObject. I could suppress the warnings with pragmas instead, but that would hide genuine future cases. The (float) cast in TutorialPlane is also redundant. Removing it is probably fine because i * 30 converts implicitly inside the Vector3 constructor, although that needs a quick check that the float overload is still the one chosen. The check afterwards is that the project compiles without these warnings and the tutorial steps spawn the same objects at the same positions.